On purchase invoice items, the IBS and CBS deferral and regular amounts are mapped as plain double, while the matching rates and bases are nullable decimal. A NULL in these columns cannot be represented, and arithmetic with the other tax fields needs casts. These amounts should read as nullable decimal.

Right now the entity for the purchase invoice item columns VL_DIFERIMENTO_IBS_MUNICIPAL, VL_IBS_MUNICIPAL_REGULAR, their estadual counterparts, VL_DIFERIMENTO_CBS and VL_CBS_REGULAR maps them as double. Its own summary admits the inconsistency: rates and bases are decimal?, so any calculation mixing them needs an explicit cast, and a database NULL has no representation. The fix is to make all six properties decimal?, matching the neighbouring ValorCbs and AliquotaCbs. I rewrite the summary to describe the new type. Keeping double and coalescing to zero would hide missing values, so I don't do that. Callers that assign or read these as double will probably need updating, and that needs a look across the project.

The test should pin down that the NULL case now works. It recreates the NotaCompraItens table and inserts a row with only CD_ENTRADA, CD_ITEM and CD_ID. Reading that row through BuscarTodosRegistros should return ValorDiferimentoCbs as null, not fail and not give 0.